Only some of the script's tests begin from a true fresh load. StartTests, SuitTests and AttackBehaviorTests go through a helper that puts every Shared field of the script's types back to its default and reruns their Shared constructors. SpecialAttackTests only reruns PortalScript's type initializer. PowerTests takes the suit off in a dispose step so its powers stop ticking. So state can leak between tests depending on how each one starts. I want every test that starts the script to get the same clean, host-like load, so tests stay independent of their order.

Today the reset that imitates the host's new domain sits in a Friend module named Loads at the bottom of the StartTests file. Its Load(keepFiles) walks every type in PortalScript's assembly. It sets each non-literal static field to its default, skipping generic type definitions, then invokes every type initializer, and only then calls Play.Start(keepFiles). Play.Start by itself sets the current directory to Folder and, without keepFiles, clears the files an earlier run wrote, then starts the script and lets its one-time setup run. It does nothing about Shared state.

That split is the cause of the inconsistency. Any test that calls Play.Start directly gets a clean folder but inherits whatever PortalScript, THelper and the rest held from the previous test: suits worn, the power chosen, menu state. SpecialAttackTests works around this in its constructor by invoking only PortalScript's TypeInitializer. That reruns one Shared constructor but leaves other types' statics, and any PortalScript fields the constructor doesn't assign, as they were. PowerTests avoids one symptom with an IDisposable that taps ctrl+D1 to take the suit off. That is a cleanup that depends on the previous test ending in a known state.

I'd rather not keep the helper as a shared module and have everyone call Load. Play.Start is the one entry point every test already uses to begin a run, and a start that leaves stale statics is never what a test wants. So I'll move the reflection reset to the top of Play.Start, before the directory change and the file clearing, and document in its summary that it mirrors the host's fresh domain. Then the Loads module goes away. StartTests, SuitTests and AttackBehaviorTests call Play.Start() and Play.Start(True) in place of Load() and Load(keepFiles:=True). SpecialAttackTests drops its constructor, and PowerTests drops IDisposable and its Dispose.

A few edge cases need care. The reset runs even when keepFiles is True. That is intended: the "saved and read back" tests depend on a second start forgetting everything in memory while keeping the ini files, so only the files carry over. Literal constants can't be set, hence the IsLiteral check. Generic type definitions have open static fields, hence the ContainsGenericParameters guard, and the same guard applies before invoking initializers. Order matters: all fields are cleared before any Shared constructor runs, so one type's initializer reading another's statics sees the fresh values. Invoking a type initializer by reflection reruns it even though the runtime already ran it once, which is the point.

I should also check whether any other Play helpers or test files still reference Load or the Loads module, and update those too, since removing the module will break their compilation. I also need to confirm nothing the script keeps statically, such as an event subscription to the host, would be doubled by rerunning constructors; that's probably fine since Load already did this for the StartTests suite. The other place to check is whether the Play module itself holds static state in the script's assembly. It likely lives in the test assembly, so the reset won't touch it, but it's worth confirming.

For tests, the existing ones carry most of the weight. The read-back tests (EnabledIsSavedShownAndReadBack, NextPowerIsSelectedShownSavedAndReadBack, AimCameraPresetsAndWheelDistanceAreSavedAndReadBack) prove that a keepFiles start forgets memory but keeps files. PowerTests and SpecialAttackTests without their workarounds show that one test's worn suit no longer affects the next. Running the suites in varied orders would show there is no order dependence left.